On the adaptive practice page, when a question is loaded for one student and skill and the user then changes the student or skill selection before answering, the answer gets recorded against whatever is selected at the moment of answering. The attempt should always be saved for the student and skill the question was actually loaded for, so practice history and mastery stay accurate.

Right now SaveAttemptAsync reads the student and skill from StudentBox and SkillBox at the moment the answer is submitted. The question in _question, though, was fetched earlier, either when practice was started or when a goal was saved, for the selection that was active then. If the user changes either box in between, the attempt is written with the new student or skill but the old question. That mismatch is the bug. The existing comment in SaveAttemptAsync already shows the same worry about state changing across the await, since it captures the question and response before awaiting.

My fix is to remember the student and skill next to the question. I add two fields and set them right after ApplyPracticeResult in both places that load a question, the practice start and the goal save. SaveAttemptAsync then reads those fields and ignores the combo boxes. I considered clearing _question whenever the selection changes, but that would throw away a question the user may still want to answer. Binding the context to the question is simpler and keeps that option open. The existing null check still shows "Прво вчитај прашање." when nothing has been loaded yet.

One thing I should check is whether any other path assigns _question, because that path would need to set the two fields as well. A test should load a question, change the selected student, answer, and assert that the attempt is stored for the original student and skill.